The vendor prequalification details gateway method sets the process status to a bare -1 when guest login fails. Other parts of the gateway report outcomes through the shared return-code enumeration. Bare numbers hide what they mean and can drift from the defined codes. The same method also reads the prequalification detail id through a redundant double cast. I want both failure paths to report the named process-failure code and the id read to be simpler. Callers must see no change in behaviour.

In this method, `lnSourceType` is filled from `objectProperties`. The code finds the `PREQUALIFICATION_DTL_ID` entry whose value is a long, selects it through `Convert.ToInt64`, and takes `FirstOrDefault`. That result is already a long, so the `(long)` cast in front of the `(int)` does nothing and only adds noise. Dropping it leaves a single `(int)` conversion with the same result. After that, `ManageGuestLogin` is called in one of two branches, depending on whether `SOURCE_ID` is present. Whenever it returns -1, `moBaton.Messages.ProcessStatus` is set to a literal -1 and `oDataResponse` is returned.

The literal is the real problem. Elsewhere the code works with `CEnumerator` (for example `CEnumerator.DiagnosisTrigger.Start` at the top of this block), and `CEnumerator.ReturnCode.ProcessFailure` is the named code for a failed process. I will assign that, cast to int, in both branches. Callers that check `ProcessStatus` numerically must see the same value. So I need to confirm that `ProcessFailure` really is -1 before relying on this. If it is not, this becomes a behaviour change that downstream consumers would notice. The -1 that `ManageGuestLogin` returns is a separate contract from that method and stays as it is.

A test should force `ManageGuestLogin` to fail in both branches, once with a non-empty `SOURCE_ID` and once without. It should assert that `ProcessStatus` equals the process-failure code and that the method returns early with `oDataResponse`. A second check should give a long `PREQUALIFICATION_DTL_ID` property and confirm the value is converted exactly as before.